The type that represents a settings label attached to a markdown line has a meaningless name. It shows up in the desktop settings preview, the sheet code, the table layout code and the markdown line parser, and reading any of those spots means looking up what the type actually is. I want it given a descriptive name, used consistently in every place that declares or creates it, with no change in behaviour. Applying, resetting and previewing settings must work exactly as before. The point is to make this code readable and safer to maintain.

In this desktop class the label type appears in three places. The first builds the preview. It serializes the sample source's settings into a fresh writer, keeps the resulting text as InitialSettingsText, and loads the same writer into ColorOverrides. The second applies overrides. It asks MarkdownLineParser to find an existing label on the settings line, which gives back the label plus its start and length. It builds two positions around that span, fills a new writer from ColorOverrides, and then works with the existing label if there is one. The third resets. It parses again, and if nothing is there it builds a default writer from InitialSettingsText, pushes that into ColorOverrides and returns. Otherwise it builds a reset writer and replaces the span in the preview with that writer's ToString output.

None of that logic is broken. The trouble is that the type's name, `_xxxx___xxx__x___xxx_`, says nothing about what it is. It is the parsed or built block of key/value settings that sits at the end of a markdown line. The parser returns it, callers measure its ToString length to cut it off a row, and here it acts as a writer for color settings. A name like MarkdownBlockLabel fits the parser's return value and the writer role equally well, so I'll use it.

I'm renaming the type itself and not adding an alias or wrapper. An alias would leave two names for one thing. A wrapper would also add behaviour where none is wanted. Renaming means every reference has to change in the same step, because the type is named in fully qualified form throughout this file. That covers both the declared types and the `new` expressions for settingsWriter, existingSettings, defaultWriter and resetWriter. It is also named unqualified inside its own namespace: in the table style code, in the sheet code that computes shAliasLen, and in the text buffer code that trims a row's marker before it checks the caret position. The column width path also declares a local of this type. I'll fix all of them now so the build stays whole. The other unclear names nearby, such as the marker character helpers, the text range change event args, the image finder, the character class helper and the position snap mode, are getting the same treatment elsewhere. I'll keep this file limited to this one type.

The members stay as they are. That includes the parser method that returns the label, the writer's serialize and load calls, and the ToString override that callers use for length arithmetic. So the null checks after parsing and the early return in the reset path behave exactly as before. The encoded string arguments passed through Decode must remain byte-for-byte as they are, and I won't touch them.

There is one possible risk. If anything looks this type up by its name at runtime, through reflection, a serializer keyed on the type name, or resources, the rename would quietly break it. I probably won't find such a use, but I still need to check the rest of the project for it before I call this safe to merge.

For tests, the compile is the first check, because a missed reference fails there. Beyond that, a test should pin down round trips. Building the preview should give the same InitialSettingsText. Applying overrides to a line that has a label, and to one that doesn't, should give the same line text. Resetting should restore the initial settings whether or not the line already carries a label. In the text buffer code, the computed row end should still exclude a trailing marker.